The test suite has gaps around behaviour the app relies on. The closed ("Fechada") status label, the round trip of both text encryption helpers, and the commons data wrapper creating its tables on first start are not checked. Each should be pinned by a test so a regression shows up as a failure rather than as broken screens or a missing database.

The status-label test checks only `Status.EmTrajeto`, for both the owner and the non-owner case. I add the `Status.Fechada` owner case, expecting "Fechada". There are two encryption helpers, `MLSecurity` and `br.com.lanraro.fretefacil.process.Utils`, each with `Encrypt` and `Decrypt` taking text and a key. Rather than write two near-identical tests, I loop over a tuple array of `Func<string, string, string>` pairs. For each pair, encrypting the same text with the same key twice must give different outputs, and the first output must decrypt back to the original. Both pairs probably need to match that delegate signature as method groups, which I still need to confirm.

For `br.com.lanraro.commons.dao.DaoServiceWrapper.Initialize`, I pass the test app's `DataPath`, the "dbfretefacil" name and two callbacks. I assert that the second one, which I take to be the table-creation hook, fires. One edge case needs a look: if the fixture has already created the database at that path, a "first initialize" may not happen, and this test would fail for the wrong reason.